The strengthen tab of StrengthenPanel shows the chosen equipment's strengthen level, the next level and the copper cost of the next step, but its test says nothing about the property rows or the role's name beside the equipment. A player deciding whether to spend copper needs to see what a property is now and what it becomes at the next level. The test should require the first property row of the sword (label, current value, next-level value) and the player's name to be on screen, and the values to follow when the server changes the strengthen level.

The strengthen test opens the panel on the worn sword in slot 1 and checks the level labels "+3" and "+4" and the cost "[FFFFFF]10000/4000". It then clicks StrengthenBtn, expects custom 301 with type 0 and slot 1, and after the server sets EquStrengthenRec to 4 it waits for "+4" and checks the cost becomes 5000. The property slots under Labels/propSlots and the playerName label under CharacterProp/Title are not checked at all. So a panel that leaves those blank, or fills them once without refreshing on a record change, would still pass.

The property a player compares is the sword's base value from EquipBasePack plus what its strengthen level adds from EquipStrengthenPack. I want to pin the first slot: prop_1's propLabel reads "最小攻击：", propNum is 84 at +3 and propAddNum is 92 for +4. After the recset to level 4 the same slot should read 92 and 100, which proves the numbers come from the live record rather than a fixed snapshot and that the next-level column moves along with the current one. I will check the exact strings, since the panel formats them; the label text includes the full-width colon. The name check is "Hero", the test role's name. I am checking only slot 1; other slots probably follow the same path, and testing one keeps the test from breaking when unrelated properties are added.

The property assertions go right after the cost assertion, before the click, and the second pair after the wait for "+4", reusing the existing Until so no new timing is needed. The cheaper-copper and later-row parts of the test stay as they are. The header comment at the top of the class also needs updating to say the chosen piece shows its properties now and at the next level.